The shared command-binding helper exposes opaque method names like m_brd, m_brf, m_bre and m_bqz, so editor setup code that wires spin, clear and drop-down commands is hard to read and maintain. Every call site should use descriptive names that say what each helper does.

Right now the class constructors of the field editors register command handlers through CommandBindingHelper.m_brd. In this file the SpinUp and SpinDown commands from FieldsEditingCommands get an executed handler, a can-execute handler and an Up or Down key gesture with no modifier. The name m_brd says nothing about this, and its siblings m_brf, m_bre and m_bqz are no clearer. Each call reads as a registration, so RegisterCommandHandler fits m_brd. The others read as CreateKeyGesture (m_brf and m_bre) and EnsureCommand (m_bqz, which lazily creates and caches a command).

This is a pure rename, so behaviour has to stay the same. m_brd has several overloads: some take a Key plus modifiers, some a gesture array, some params gestures. I have to rename all of them together and update every caller in the project, or the build breaks. Keeping the old names as forwarding aliases is possible, but it would keep the noise I am trying to remove, so I won't. Existing keyboard tests should still pass unchanged: Up and Down spin the field, and Ctrl+Up and Ctrl+Down toggle a field's drop-down.